Rate and averaged perfmon counters (for example per-second rates) always come through as 0 from the SharePoint monitor. The first value read from a fresh performance counter is 0 for these counter types, and every poll reads through a fresh instance, so such metrics never show real numbers. The wanted outcome: after the first poll, every counter reports its actual rate or average, computed since the previous poll. This should hold for both the instance-less counters and the per-instance ones. A 0 on the very first poll is acceptable.

Today both loops in the poll build the metric path and then call counter.NextValue() directly on the PerformanceCounter from the current enumeration. The comment next to that call already warns that a rate counter's first sample through a new instance may be 0. A rate or average is worked out from two raw samples taken by the same instance. If every poll hands me new counter objects, which the comment suggests, there is never an earlier sample, so these metrics stay 0 for good.

My fix is to keep, per metric, the first PerformanceCounter I read and to call NextValue on that kept instance on later polls. The reader holds a Dictionary<String, PerformanceCounter> keyed by the full metric string. That string already includes the farm, server, service, object, instance (in the instance loop) and counter name, so each metric is unique without a new key scheme. One helper does the lookup-or-store, and both loops call it. An obvious alternative is to call NextValue twice with a short sleep in between. That would stall the whole poll once for every counter, and it throws away the natural interval between polls, which is the span a rate should cover.

Some edge cases. The first poll of any metric still reads a fresh counter, so 0 there is expected, and I'll update the comment to say so. The counter passed in on later polls is ignored. Whether those unused instances should be disposed, and whether the enumeration could be skipped entirely, still needs a look. Instances that disappear, such as processes or app pools, leave entries behind in the dictionary. That growth is probably small, but it's worth noting. I'm assuming the poll runs on one thread per reader; that needs confirming, because a plain Dictionary isn't safe for concurrent use. The long cast truncates the float exactly as before.

A test should poll a rate counter twice through the same reader and check that the second value comes from the kept instance and is not reset. It should also check that two instances of the same counter get separate entries, and that a counter with no instance keeps its own key.